In the dictation split code, the boolean that blocks splitting of foreign DSS files has a name that says the opposite of what it holds. It is true when a .ds2/.dss file is not a Zentevik file, or when the check fails. The comment above it already says this. Readers misread the warning branch as firing for Zentevik files. The name should match the meaning, and behaviour must not change.

Right now `bDssFileIsZentevik` starts false. It is set to true for any file whose lowercased name ends in .ds2 or .dss. It is then overwritten with the negation of `IsZentevikDssFile` on the `IDictationFileManagerExtension` cast of `DictContWrapper.DictFileMan`. If that call throws, the empty catch keeps it true. Later, `if (bDssFileIsZentevik)` shows `MESSAGE_ERROR_CANNOT_SPLIT_NON_ZENTEVIK_DSS_FILE`. So the flag really means "not Zentevik", which the existing comment states. The name reads backwards, both next to the warning text and next to the `!` in the assignment.

I could fix the meaning instead, by storing the positive result and negating at the use site. But then the throw case would need its own default so that failures still block splitting. That is more change than a clarity fix needs. A plain rename to `bDssFileIsNotZentevik` keeps every assignment, the default, the extension check and the catch exactly as they are. The declaration, both assignments and the condition must all be renamed together, so I should search for other references. Behaviour stays the same, so no new test is needed. Any existing coverage should still show the warning for a non-Zentevik DSS file and when the check throws, and no warning for other extensions.